Starting a control-channel login fails with a null reference when the caller has no untrusted claims token or no entitlement token yet. Login should require only the claims token and work when the other two are absent, as token updates already do.

Today BeginLogin dereferences every token it gets. It reads claimsToken.Info.TokenId for the log line and claimsToken.Token for the request. It also passes untrustedClaimsToken straight into TokenParser.CreateUntrustedClaimsToken and reads entitlementToken.Raw. The comment even states that every token is dereferenced. So a caller that has signed in but has no device claims or entitlement yet cannot start a login without throwing. The interface documentation I'm writing for IControlChannelClient says the claims token must not be null and the others may be, so the implementation has to match that.

I'll guard only the two optional tokens. The untrusted token gets a null check before CreateUntrustedClaimsToken, and the entitlement token uses a null-conditional on Raw. Either field of AuthTokenContract is then left null. claimsToken still gets dereferenced on purpose. I'll update the comment to match. A test should show that login with both optional tokens null builds a request with null fields and does not throw. It should also show that a null claims token still fails.